Throughout the data access classes, the try/finally blocks inside the lock on sDataProvider sit at the same indentation as the lock statement. The statements inside the try are already indented one level deeper, so the nesting reads wrong. The publication source Add, Delete and Update methods, and the matching methods for groups, users, reviews and document–keyword links, all have this problem. I want the try, finally and ResetQuery lines indented to match their real nesting under the lock. The goal is easier reading and review, and there should be no change in behaviour.

Each write method in this class takes a lock on sDataProvider. Inside the lock it sets CommandText to a stored procedure name such as "AddPublicationSource", "DeletePublicationSource" or "UpdatePublicationSource", adds parameters and a return value parameter, and calls ExecuteNonQuery. It then either assigns the return value to publicationSource.Key or returns it converted to a bool. A finally block calls ResetQuery. The body statements are already indented two levels past the lock, but the try, the finally and the closing braces are flush with the lock keyword. That makes the try look like a sibling of the lock instead of its child, and the body looks nested one level too deep for a block it doesn't belong to. I think this is probably what's left after the lock was wrapped around existing try/finally code without re-indenting it.

The fix is purely whitespace. I will shift the try keyword, its braces, the finally keyword, its braces and the ResetQuery call one tab deeper so they sit inside the lock. The body lines already sit at the right depth and stay as they are. I won't reformat anything else, such as the parameter calls or the blank lines, so the change stays easy to review and touches no logic.

The same pattern shows up in the group, user, review and document–keyword link classes, so I'll apply the same adjustment there. Each file keeps its own indentation style: tabs in most of them, four-space indents in the review class. In the document–keyword link class the lock sits inside #if SerializeCalls, and I'll indent the try/finally as if the lock is present. That file also has a few AddParameter lines at column zero. I'll leave those alone to keep the scope tight, though they probably deserve a later pass. The remaining data classes still need a look for the same misalignment.

Since only whitespace moves, no new tests are needed. The existing tests for the Add, Delete and Update paths should still pass unchanged. In particular, they should confirm that Key is set after an add and that delete and update return the stored procedure's boolean result. A build confirms the braces still balance.